The database server address and the SMTP relay are hardcoded as fixed IPs in every page of the web app. Moving to a different server or environment means editing and recompiling many files. These hosts should be set per deployment from configuration, without code changes.

Today CNXBEXT in TWebForm4 is a const connection string with the database IP written into it. The mail routine sets SmtpMail.SmtpServer to a literal IP right before SmtpMail.Send. The same two literals repeat across most pages, so a host change means touching each one. I'll read the database host from the ServidorBD app setting and the relay from ServidorSMTP through ConfigurationManager.AppSettings. A const can't hold a runtime value, so CNXBEXT becomes static readonly. Its name and the rest of the string stay the same, so callers don't change.

Some edge cases matter. The static field is built once, when the class is first used, so editing the setting later only takes effect after an app restart. If ServidorBD is missing, the string ends up with an empty data source. If ServidorSMTP is missing, the server is null. Neither case raises a clear error. Both keys have to go into web.config, and I'll probably also need a reference to System.Configuration. Anything that relied on CNXBEXT being a compile-time constant, such as a switch case label or an attribute argument, won't compile and needs a look. A test should check that the connection string and SMTP server pick up the configured values.